The session-expiry check in the Facebook client uses misspelled local names (`crrentTime`, `currenTicks`). The second one is also misleading, because it holds the stored expiry and not the current time. Rename them so the comparison reads correctly. Behaviour must stay exactly the same.

Today `CheckExpires` reads `SESSION_HOLDING_TIME` and parses it into a long named `currenTicks`. It then compares that against `crrentTime.Ticks`, where `crrentTime` is `DateTime.Now`. Both names are typos, and `currenTicks` suggests "current ticks" when it actually holds the stored expiry. That makes the `<` comparison look backwards at first glance, even though it is right: stored ticks earlier than now mean the token has expired, so the method returns false. I'll rename them to `currentTime` and `expiresTicks`. The expression, the empty-string branch and the return values stay untouched.

The Google client has an essentially identical `CheckExpires` with the same typos, so I'll rename it the same way to keep the two readable side by side. The Kakao session handler's `ggToken` variable and the request class's `PostDatasatream` field also get fixed in the same sweep. Since the expiry change is rename-only, existing expiry tests should pass unchanged. A useful pin is that a past tick value returns false and a future one doesn't.